For the spam self-management site, the configuration tool never loads or saves the machine key and session state settings. Those fields stay null, so the advanced settings form that edits them has nothing to work with, and any change made there never reaches Web.config. The tool should read these settings in with the rest and write them back on save.

Today Load builds and loads only four sub-settings from the XML document: array manager, site URL, authentication and UI. The comment on it says outright that machineKeySettings and sessionStateSettings are never created, so they stay null. Save writes those same objects back, except that siteURLSettings also seems to be missing from the save sequence I'm touching, which I'll leave for now. The advanced settings form probably dereferences the two null fields, and even if it coped, nothing would persist its edits. The fix is to follow the existing pattern: construct Spam_MachineKeySettings and Spam_SessionStateSettings next to the others, call Load(xmlDocument) on each, and call Save(xmlDocument) before the document is written to Web.config. I'm not creating them lazily in the form, because keeping every sub-setting owned and loaded in one place matches how the class already works.

I still need to check how these two classes behave when the sessionState or machineKey node is missing. The minimal fallback config in the tests has a sessionState element but no machineKey, so a test should copy a site config, run Load and Save, reload, and check that both settings round-trip without throwing.